The update tests build their own scenario: they clear and write the event log by hand, using a folder taken from an environment variable and a fixed timestamp, then reset and start the main window. The analysis tests set up the same scenario in their own way, so the two suites can drift apart, and a hard-coded event date can stop matching what the program treats as a recent failure. Both suites should set up an analysed farm the same way, with event dates relative to today. The update dialog's reply should also be simpler.

Today `Analysed` in the update tests does the whole setup inline. It finds the System log folder by cutting the first six characters off `MONO_EVENTLOG_TYPE`, deletes the `*.log` files and writes a single `1.log` with `TimeGenerated: 20261201090000000`. Then it calls `Ui.Reset`, `Ui.WriteIni(server)` and `Ui.StartMain`, clicks `cmdStart` and pumps. The analysis tests have their own private `WriteEvents` and `Analyse`, which do the same job using `Ui.Folder` and a date of `Now` minus some days. I am moving both into the `Ui` module. `Analyse` will take the server list plus events in "ID|driver|days" form, and `Analysed` then reduces to `Ui.Analyse({server}, eventId & "|" & driver)`. The fixed 2026 date goes away, so the event is dated one day back. That is probably what the "since last run" logic expects. The folder now comes from `Ui.Folder`, not from the environment variable, so I need to check that the two point at the same place.

`UpdateReply` wraps its two clicks in `u.BeginInvoke`. The ticker already does this: it runs every queued `Action(Of Form)` through `f.BeginInvoke` after the tick returns. So the reply already runs from the dialog's own loop, and the timer can still answer the message boxes that `Button1` raises. The second hop adds nothing, and I am dropping it.

In the ticker, I am replacing the per-tick `Handled.RemoveWhere` with a `VisibleChanged` handler, which removes a form from `Handled` once it is hidden. The update tests should still show that Update followed by Close completes, and that its message boxes are answered. The analysis tests should behave as before through the shared helpers.